The credential state and credential type enums carry Chinese and English names for the same meanings, but they are separate values. A credential marked 正常 is therefore not equal to Valid, and a 车牌 credential is not equal to Car. Whichever spelling callers use, equal meanings should compare equal, so that validity checks and conversions behave the same.

Today EnumCredentialState declares 正常, 已注销 and 挂失 first, then Valid, Disable, Reported and QuitState, so every name gets its own value. A check such as credential.State != EnumCredentialState.Valid rejects a credential stored as 正常. The same split exists in EnumCredentialType, where 车牌, 未识别 and OrdinaryCarNo differ from Car and NoPlateCar. I want the English members to stay the primary values and the other names to become aliases: 正常 = Valid, 已注销 and QuitState = Disable, 挂失 = Reported, 车牌 and OrdinaryCarNo = Car, 未识别 = NoPlateCar. I could instead map the names inside each comparison, but that repeats the rule everywhere and is easy to miss.

Two edge cases need care. First, the integer values of most English members change, so any persisted or wire-level integers probably need a look. Second, ToString on an aliased value may return either name, which affects the "凭证状态异常：" text. Tests should cover these outcomes: a Valid credential passes the entry chain, a 挂失 credential comes back Uncorrect, and a 车牌 credential converts to the protocol card.